Source comments across the Tsuchihyo input code still carry review and defect-tracking tags, such as 指摘事項No153, 指摘事項No116, 隊員障害対応_優先1_No67 and #4255, plus #region blocks named after them. These references mean nothing to anyone reading the code now and clutter it. The comments should keep their explanatory text, and the tags and tag-named regions should go, with no change in behaviour.

In this grid control, SetupGrid opens with a comment prefixed by 指摘事項No153, and the single base.SetupGrid() call is wrapped in a #region/#endregion pair named after that same tag. OnSoftKeyAbsenteeSetRequest and another handler that shows "利用できないボタンです" each have a comment prefixed by 指摘事項No116. My plan is to remove only the tag prefixes and keep the Japanese explanation after the colon. I will delete the region entirely because it wraps one line and exists only to label the tag. The office2007_step5 region describes structure, not a ticket, so it stays. I won't rewrite the wording of the remaining comments, because the goal is only to drop the tags.

The same cleanup is needed in the sibling files: the 隊員障害対応_優先1_No67 suffix on the Return-key comment and the #4255 suffix in the KantenData logic. Other files probably have more of these tags, and I still need to search for them. Only comments and region directives change, so there is nothing to test beyond confirming that the build succeeds and the compiled code is identical.